The dialog interfaces are being reorganised. The generic attribute accessors (Attribute, AttributeType, HasAttribute) now belong to IDialog. Window-level behaviour such as Maximizable, Movable and SystemMenu belongs to IDialogAttributes. Control-specific properties like Background, Border, Items or Rows are no longer interface members. DCombo still declares those properties as implementations of IDialog members, so it no longer lines up with the interfaces and needs bringing into line.

Separately, setting DCombo.Focus always gives the combo focus, even when the caller sets it to False. That should be fixed.

DCombo exposes a long run of properties in its "f_ control functions" region: Background, Border, Closeable, Columns, DropDownButton, Editable, Focus, FONTS, Justification, ItemCount, Items, ListBackground, ListPen, Pen, Rows, Scrollbar, Selection, Sensitive, ShowList, Width, Height, X and Y. Each one carries an Implements clause against WidgetControl.IDialog. Most of them forward straight to m_ComboBox. Closeable, X and Y go through ImmediateParentForm. Justification reads m_Label.TextAlign. Width and Height are Shadows properties that prefer the parent form's size when one exists.

The interfaces are being split along a different line. In DList the attribute accessors move to IDialog. Its Background, Border, Columns, FONTS, ItemCount, Items, Closeable and Justification drop their Implements clauses entirely. In DFile and DKeypad the window-chrome properties (Maximizable, Minimizable, Movable, Resizable, SystemMenu, SystemMenuCount, SystemMenuEvent) move to IDialogAttributes. Elsewhere the enum member DialogJustification.DlgCenter becomes Center. If IDialog no longer declares DCombo's control-level properties, every one of DCombo's Implements clauses for them points at a member that does not exist, and the class stops compiling. The fix here is to make them plain public properties and keep their bodies as they are.

I could instead keep the interface wide and push all these members into IDialogAttributes. That would force every dialog class to carry combo-specific members like DropDownButton, ListPen or Editable that mean nothing for a keypad or file dialog. The direction the other classes are taking is clear: control-specific surface stays on the concrete class, and callers that need generic access go through Attribute/HasAttribute. So I only strip the clauses. I don't add new interface members. Whether DCombo itself still needs IDialog members such as Attribute, AttributeType and HasAttribute, or the IDialogAttributes window-chrome members, still needs a look. Its class header and the rest of the file have to agree with the new interface definitions.

While in the Focus property I fix a plain bug. The setter writes True to m_ComboBox.Focus whatever value it is given, so assigning False is silently ignored and actually grabs focus. It should pass value through. The open question is what m_ComboBox does when told Focus = False. Until now that path has never been exercised from here, so I should check that it behaves sensibly and does not throw.

Other things to watch: Width and Height are declared Shadows. Without the Implements clause they only apply when a caller holds a DCombo reference. Code that reaches them through a Control-typed variable gets the base Control size instead, and any caller that used them through IDialog will need updating. Closeable, X and Y still dereference ImmediateParentForm without a null check, as the existing comment says. Removing the clauses does not change that. Code that previously went through IDialog to reach these properties will need to use the concrete type or the attribute accessors. The project should be searched for such casts, as well as for DlgCenter comparisons like the ones being updated in DKeypad.

A test should confirm that DCombo builds against the reshaped interfaces. It should check that the combo properties still round-trip through m_ComboBox, for example that Items, Rows, Selection and Pen read back what was set. It should also pin the Focus fix: setting Focus to False must not leave the combo focused, and setting it to True must still focus it. If DCombo exposes the attribute accessors, a check that Attribute on a name like Rows returns the same value as the property would guard the generic path that replaces the removed interface members.